Generating a unique identifier for a model (Modele) in a project fails because the project only hands out identifiers for project items and drives. Also, the root "ModeleGeneral" connection is built through user members that the connection no longer has, so it cannot register its data source.

Projet declares IGenerateurIdentifiant for ItemProjetBase and Drive only. CreateAndValidId<T> casts this to IGenerateurIdentifiant<T>, so calling it for Modele, for example when a model is created from a persistent group, would fail on that cast. I am adding IGenerateurIdentifiant<Modele> to the class declaration. That obliges Projet to implement the Modele overloads of GetPrefixeIdentifiant and GetByIdentifiant. I still need to check where those overloads live or add them. The lookup should probably search the item tree for Modele instances only, so that an id held by another item type does not count as a collision.

In the code that inserts the root connection, connexion.Users and UsersManager do not match what DataConnection now exposes. Its database names are held in Sources, which SaveComplement persists as "DataBases", and its engine is Provider. So I am adding the "ModeleGeneral" NamedElement to Sources with connexion.Provider. Setting IsUnique(true), generating the identifier and inserting at index 0 stay as they are.

A test should pin down two things. CreateAndValidId<Modele> must return an id that no existing model carries. The root connection must be at position 0, unique, and have exactly one source named "ModeleGeneral".